NPCs misbehave in two ways. A wandering NPC drops its wander target almost immediately and keeps picking new ones instead of walking to the one it chose. An attacking NPC whose target disappears, such as a grenade that has gone off, stays stuck attacking and never returns its gun to the weapon holder. Wandering NPCs should reach each target before choosing another, and a fight with a target that no longer exists should end exactly as it does when the target dies.

Right now the Walking branch goes back to None as soon as agent.pathStatus equals PathComplete. That status only says a full path to the target exists, not that the NPC has arrived, so the NPC resets almost at once and picks a new target on the next Update. I want to treat the target as reached when the path is no longer pending and remainingDistance is at most 0.1. The pathPending check matters because remainingDistance is probably not reliable until the path has been computed. A test should show the NPC keeps its target: after a short wait, the remaining distance should drop by about its speed times the time passed.

In the Attacking branch, Attack is only called while focusedEntity is truthy. When the target gets destroyed, the NPC stays in Attacking and never tidies up. I'll remove that guard and have Attack handle a missing entity the same way it handles a dead one: clear the focus, go back to None, and drop the weapon into weaponHolder. A test can damage the NPC from a barrel, destroy the barrel, and then check that the gun's parent goes back to the holder.